The custom paint code in the lotto number control creates new Font objects every time it draws the number and never disposes them. Repeated repaints therefore leak GDI handles. Painting should release the font once drawing is finished, while the rendered output stays exactly the same.

In the paint handler, the number is drawn with DrawString using a freshly constructed bold "Microsoft Sans Serif" 8.25 point font. The brush is blue, or white when sidori is positive. A second DrawString in white runs when sidori is -1 and num is greater than zero, and it builds another identical Font. Neither font is disposed, and Font wraps a GDI handle, so every repaint leaves up to two handles for the finalizer to clean up. On a form with many of these controls that adds up quickly.

I will create the font once per paint inside a using block and pass it to both DrawString calls. Caching a font as a field would also work, but then the control's Dispose override would need to release it. The per-paint using block is simpler and keeps the change local to the paint method. The brushes come from the stock Brushes class and must not be disposed. Coordinates, colours and conditions stay the same, so a test would only check that repeated painting no longer raises the GDI object count.